The garage pop-up that shows reward pages has no test for how a page with a coin entry plays out. A page's coin entry should display its amount. Pressing Next should bank it: the entry counts down while the garage cash display counts up to the wallet total, and the next page appears once the fade finishes. A second tap during the fade must not skip that page. On the last page, closing should dismiss the pop-up and give touch control back to the garage. This flow is easy to break quietly, so a regression test is wanted.

The career tests already drive the garage through helpers such as Garage, Set, Shown and Close, and they check pop-up state through TournamentGarageMgr.instance._MultiMessage. Nothing covers a multi-page MessageSet whose first page holds a Coin entry. That path involves three moving parts. The CashMessage label shows " xN". The HUD cash label on _CashButton animates toward the wallet value. The fade between pages also has to swallow extra clicks. A regression in any of them would go unnoticed.

I'll build the set in the test itself rather than add fixtures. I call Set with a single Coin entry of 3000, then append a second MessageGroup keyed "Page2" with button string "OK". Since that key has no localisation, the label probably reads "Missing: Page2", which is an easy way to confirm that the second page really came up. Before showing the pop-up I set careerStage and showCoins and add 3000 to the wallet without updating the display, so the HUD starts at "0" and has somewhere to count up to.

The test needs to pin down several things. The coin label reads " x3000" before Next. I click twice, one frame apart, and shortly afterwards the coin count sits strictly between 0 and 3000, which shows the transfer is in progress. After the fade the button reads "OK" and Page2 is showing, so the second tap did not skip it. The HUD eventually reads "3000". After Close, Shown() is null, GUIDisable's collider is disabled, and Engine.Errors stays empty. The wait times are estimates and may need tuning if the animation durations differ.